The screen for editing the purchase CSV import definition does almost nothing today. It does not show the saved definition when it opens. The user cannot save their edits. The function keys do nothing. The type-name field does not follow the type check box.

The form should open showing the saved definition, or open empty if there is none, with focus in the name field. F9 should save all fields and the 80 numbered rows back to the definition file in Shift_JIS, creating its folder if needed. F12 should close the form. The type-name field should be editable only while the type box is checked.

The form should also stop depending on the ActiveReports references it has no use for.

Right now the form is mostly a shell. It declares the `Fkey` array of 25 pressed flags, which the comment says is indexed 0 to 24. It has no load, shown or key handlers. Nothing fills the controls from the definition file, and nothing writes them back. Its usings still pull in the GrapeCity ActiveReports export, core and viewer namespaces, and the class carries the VisualBasic `DesignerGenerated` attribute. The screen has nothing to do with reports, so I drop those usings and the attribute, and add `System.IO` for the file work.

Loading builds the path from `Application.StartupPath` and `mstr画面定義_File`. If the file exists, it deserializes it with `serializer` as Shift_JIS into `mXml画面定義`. Either way it then copies the object into the controls. When the file is missing, the object keeps its defaults: empty strings, false flags and 80 empty columns. That gives the empty form the task asks for, with no separate branch.

Setting `ChkSyobetu.Checked` during load raises `CheckedChanged`. So the type-name field's enabled state comes out right without extra code, as long as the designer starts it disabled. Saving does the reverse copy. It then calls `Directory.CreateDirectory` on the file's folder, because the INI folder may not exist yet, and writes the file in Shift_JIS, replacing any old one.

For the 80 rows, I could write out 240 field references, one per control. Instead I look each control up by name through `Controls.Find` with a two-digit suffix, such as TxtC01 or ChkT80, searching child containers too. That keeps the load and save loops short and symmetric. The cost is that it relies on every TxtCnn, ChkTnn and ChkMnn existing exactly once under that name. The designer has to guarantee this, and a test should check it.

For the function keys, KeyDown marks the slot for F1 to F24 as slot 1 to 24, which stays inside the 25-element array. KeyUp acts only if that slot is set, and clears it first. This stops a key held down in another window, then released over this form, from saving or closing it. Only F9 (save) and F12 (close) do anything. Shown puts the focus on `txtName`.

Other files change along with this:
- The designer partial needs an `InitializeComponent` that creates the named controls and all 80 rows, sets `KeyPreview` so the form sees keys before the focused control does, and probably wires these handlers. I still need to confirm the wiring.
- The `XmlData` class, with its fixed array of 80 columns, needs to be added.
- A `Program.Main` needs to run the form.
- I should also check where `mstr画面定義_File`, `serializer` and `Shift_JIS` are declared, and that the file name begins with a path separator, since it is joined to the startup path by plain string concatenation.

The tests should drive the form the way the program does:
- With no file, it opens empty, the type name is disabled, focus is on the name field, `KeyPreview` is on, and each numbered control exists exactly once.
- A written definition shows up in the right fields, including columns far down the list such as 61 and 80.
- Toggling the type box enables and disables the type name.
- Pressing F9 writes a file that reads back with the edited values, even when the folder was missing.
- F12 closes the form.
- A KeyUp with no matching KeyDown does nothing.

The tests share one file on disk, so they have to run one after another.